Our tests only exercise the happy paths of saved login data and page fetching, so several behaviours users rely on could regress unnoticed. Saving a login whose user ID holds a character that does not fit in one byte, such as Japanese text, should be refused with a message and leave the stored entries untouched. Fetching a malformed address should report failure as -1. A page served as EUC-JP should be flagged as EUC and come back as correctly decoded text. We want these behaviours pinned by tests so they stay true.

The auth data test stores two entries, reads the second back and then deletes everything. It never tries a value that cannot be stored as single bytes. I want to set strUserID to "山田" and call AddAuthData(2). It must return false, and GetAuthDataCount must still be 2, since only the two earlier entries at indices 0 and 1 exist. The refusal shows a message box, so I wrap the call in MainFormHarness.AnswerDialogs and click OK. Without that, the test would block on a modal dialog. Whether AddAuthData already behaves this way, or needs work elsewhere, still needs a check.

In the web access test, the Serve helper always writes a fixed UTF-8 body with a utf-8 content type. So GetAllHTMLWithHeader is only ever checked with euc false. To reach the EUC path I give Serve an optional charset and body text. The body is encoded with Encoding.GetEncoding(charset), and the same name goes into the Content-Type header. The defaults keep the current page and charset, so the existing call and its asserts stay the same. A separate helper for Japanese pages would only copy the listener loop.

The new EUC-JP case starts a second listener serving "<p>宛先</p>". It asserts a return of 1, euc true, and html equal to the original string. That pins both the detection and the decoding. On newer .NET runtimes, GetEncoding("EUC-JP") may fail unless a code-pages provider is registered. That probably needs a look in the test setup, or the server side fails before any request is answered. Each listener picks a random port between 18000 and 18999 and is stopped inside its using block, so the two should not collide.

I also want the failure path: calling GetAllHTMLWithHeader with "not a url" should return -1. I put it on the existing WebAccess instance before Dispose, so the object stays valid and I don't need a separate setup. The assertion is only about the return code; I don't care what the ref arguments hold afterwards.